The enemy test suite has no coverage for the boss stage or for the grey-screen effect that reacts to the hero's health. It should check that bosses arrive on schedule from the boss spawner, that the split boss fires its pattern and breaks into two scoring halves when killed, that the next wave (the angry boss) follows and its laser damages the hero, and that the screen greys in steps as health falls. These are the later-game features players see most. A regression in spawn timing, scoring or the damage feedback would otherwise go unnoticed.

The suite builds scenes by hand. A Hero helper wires a PlayerController with its sounds, speed and slider. Stage, Effect, EnemyShot and Bullet set up the rest. The tests then run the engine and check tags, PlayerPrefs counters and health. Nothing covers BossSpawner, BossHealth, SplitBossPath, SplitBossFire, AngryBossFire, LaserAnime, GrayScaleLayers or GrayShaderControl, so I want two scenario tests: one for the boss flow and one for the grey screen.

Each boss needs the same setup: tag Boss, a CircleCollider2D, and BossHealth with health, scoring, the white-star death effect, a frozen-sprite child and three skill item prefabs. The split boss and its two halves all need it, and so does the angry boss. I'll put this in one small prefab helper next to the other builders rather than repeat it four times. The hero helper also needs a PlayerFire on theFire. The boss or skill code probably reaches the hero's fire component once bosses are involved. Adding it in the shared helper keeps every test's hero complete and should not change the earlier tests, though I still need to check that.

For the boss test, the hero stands at x = -5 and a single spawn point sits at x = 5, rotated 180°. The waves are the split boss, then the angry boss. The first boss should appear between 35 s and about 45 s; I allow 46 s. Within one second, three fire points at 90°, 180° and 270° should leave nine Enemy_Bullet objects. Then I instantiate a boomerang on the boss. Within a tenth of a second the boss is gone, PlayerPrefs "SplitBoss" is 1, and the two half clones sit at x = 3.5 and 6.5. The boomerang should hit both halves on its return. That makes DeadEnemy and TotalDeadEnemy 3, and after one more step the score is 900, which is 500 + 200 + 200. This pins down both the splitting and the scoring.

With no boss left, the angry boss should come next. Half a second in, its laser's LineRenderer is enabled and its end point is at x = -4.5, the hero's edge. The hero has lost more than 5 health, and the child Animator is playing "dajiguang6". I set fire_delay and cool_down_timer to 1 and laserTimer to 2, so the laser is already active in that window. The comparison uses a health captured just before, so the earlier damage doesn't matter.

For the grey screen, I put a Main Camera with Camera, PostProcessingBehaviour, GrayScaleLayers and GrayShaderControl in the scene. It has three profiles named Normal, Grey and DeepGrey, and no shader, so the effect should pass the frame through without throwing. I then fire stationary enemy shots at the hero for 50, 15, 10 and 15 damage. After each hit I record health, the active profile name and grayScaleAmount rounded to four places. The expected sequence is (50, Normal, 0), (35, Grey, 0), (25, Grey, 0.6375) and (10, DeepGrey, 0.765), and the component must still be enabled afterwards. This fixes both the profile thresholds and the amount curve.

The edge cases are timing tolerance on the random spawn delay, and the boomerang's return leg having to reach both halves within 3 s. The test also covers the missing-shader path, which should degrade quietly instead of disabling the effect or raising an exception.